On the voice's home screen, the "Discover songs in your range" link does nothing useful. The song route only accepts a 24-character hex song id, so a link to the voice-range discovery fails to match. Tapping it should open the top search of songs that fit the singer's range. Song links by id should keep opening the song as they do today.

At present the Song route pattern only matches a song segment that is 24 hex characters. OpenSong passes segments[1] straight to YmApiDataModelsQueries.Song, with OnSongLoaded as the callback. A link like song/voiceDiscover is therefore rejected by the router and never reaches anything. I widen the regex to accept either voiceDiscover or a 24-hex id. I then route both through DeepLinkPath.Follow<SongPath>, so the id-or-discover split lives in one place instead of in string checks inside OpenSong. OnSongLoaded stays, though the id path probably goes through SongPath now, so I still need to check whether that callback is still used.

Opening the search early brings up a song page. It may start loading its first range before Show, while SongListView's songPageType still defaults to Home. I make its initial value SongMenuPage.CurrentPage so that early load already belongs to the right page. A test should start a voice-onboarded player with the daily lesson on, follow the home link, tap "Discover songs in your range", and assert that TopSearchMenuPage is on top with no exception. A second test should confirm the favourites link still opens the My tab.